The Z4A00 report's view dialog does not show readable names for its range items. Its controller refers to those items only by number, so the dialog lacks text such as 売上枚数, 直送先コード and 売上担当者コード. S4B0001, S650001, S320001 and H2600 already get their names from the PelrinixKomokuName initial data. Z4A00's range items should get their names the same way, as its output items, so users see meaningful labels. The existing test should cover Z4A00 as well.

The test reads PelrinixKomokuName.InitialData.sql from the config/Acc20/Scripts folder and works inside a data area. For each expected array it launches a PelrinixReportViewFormBase view for the report id in the first element and collects the dialog's texts. The rest of the loop is not in the lines I have, but it probably checks that the collected texts include each remaining name. It covers S4B0001's key 3 day grouping and its range list items, S650001's due-date items, S320001's items and H2600's SyuBumon/SyuTantousya. Z4A00 is not in the list, and its range items come up in the dialog without names because its controller lists them by number rather than by column key.

The fix I plan is to give Z4A00's numbered range items names as its output items in the initial-data script, or wherever the name lookup for those numbers is resolved. That way the dialog can show them through the same name source the other reports already use. I don't want to hardcode labels in the Z4A00 controller, because that would bypass the shared name table and the other reports don't do it. I still need to check exactly how the controller's numbers map to output-item rows, so that the right name lands on each slot.

For the test, I add a Z4A00 entry expecting 売上枚数, 直送先コード and 売上担当者コード, and I extend the comment to explain why Z4A00's names come from its output items. Those three names are a sample that pins both a quantity item and code-type items. If the numbered lookup were off by one, the wrong label would probably show up, so the test should catch that.